The follow-up data session decides when to delete a follow-up by checking for a "delete follow-up" type. That check no longer fits how the rest of the code marks a cleared follow-up. Saving a cleared follow-up should delete its stored record, and not try to create or update a row.

Right now the create path deletes instead of creating when the type is FollowUpType.DELETEFOLLOWUP and FollowUpDueDate.Date is earlier than DateTimeUtil.MIN_VALUE.Date. The later path deletes the existing record whenever the type is DELETEFOLLOWUP. Elsewhere, clearing is now expressed as FollowUpType.Complete. The reminder session's SetFollowUp deletes on Complete or None, and the diary and call log code skip storing a follow-up for None and Complete. So a cleared follow-up arriving here would probably not match either delete branch and would be written as a live row.

I'm switching both checks to FollowUpType.Complete. I'm keeping the date condition on the create path as it is, so only a Complete follow-up with a due date before MIN_VALUE is deleted there. A Complete follow-up with a real date goes on to the later check. Other callers and switch statements that still use DELETEFOLLOWUP need a look, and so does whether that value remains in the enum at all. Tests should pin down that Complete triggers Delete on both paths, and that other types like Red still persist.